The stock-taking screens use cryptic abbreviated names that make the code hard to read and maintain. The counting control is called StcControl, and the page has locals such as stcV, srp and xd that say nothing about what they hold. Similar short names turn up elsewhere in the controls, for example orc, aPen, sFoter and newLod. I want these given clear, descriptive names throughout: the control class, its designer file, the pages that host it, and the tests that look it up. Behaviour must stay exactly the same. This is a readability cleanup so that future readers don't have to decode abbreviations.

The page keeps its last edit or add-items control in a field typed as StcControl. The two open handlers build that control, once with editMode set to true and once with AddingItems set. The selection handler puts either a StockViewControl or a StockReportControl into column 1 of TableLayoutPanel1, in locals named stcV and srp. The reload step holds the repository result in xd before mapping each DTO through DtoBridge.ToEntity. None of these names tells the reader much. "Stc" has to be guessed, and xd says nothing.

I'm renaming the class to StockCountControl, since its doc comment describes counting quantities on a stock take document. The locals become stockView, reportControl and documentDtos, names that match what they hold. I'm keeping NewStockControl as the field name. It is a field and is referenced in several places, and its name is already readable, so changing it would only add churn. A plain rename is the right scope here. Restructuring the duplicated remove-then-add of column 1 into a helper is tempting, but it would mix a behaviour-adjacent refactor into what should be a purely cosmetic change.

Because the class is partial, both halves have to be renamed together, and the files probably get renamed to match. The designer's Name property string changes too. That string is runtime-visible, so I should check whether anything looks the control up by the name "StcControl". NewStocktakingPage constructs the control and needs updating. The tests use OfType<StcControl>() and must switch to the new type. While I'm at it I'm renaming the other poor locals: orc in the user dialog, aPen, sFoter, newLod and newLodFrm in SessionCloseControl, and the TextBox misleadingly called PriceLabel. That last rename touches code-behind references that still need a look.

Behaviour should not change at all. The compiler catches any missed type reference. The name-string dependency is the one thing it won't catch. The existing stock document tests are enough: they click NewStockDocToolStripButton, find exactly one StockCountControl, load it, set a quantity and save. If they pass with the new type name, the rename is complete for the stock-taking path.